After losing a level and picking the option that sends the player back to plane selection, the game stays frozen. The fail screen sets timeScale to 0, and only reviving or returning brings it back. The restart path needs to unfreeze the game too, so plane selection and the next run play normally.

When the fail screen opens, GameFail briefly sets Time.timeScale to UIManager.UIManagerScript.scaleTime. It then overwrites that at once with 0, and the comment says only a revive or a return restores it. The branch that moves the camera transform to the plane-select pose and calls UpdateMenu(UISTATE.SelectPlane) never touches timeScale. Everything after that branch therefore keeps running at time scale zero. That includes tweens and coroutines driven by scaled time, and probably the gameplay once a level starts, unless some other code resets it. That other code still needs a look.

The smallest fix is to restore timeScale to scaleTime at the end of that branch, after UpdateMenu, the same way the other exits do. I don't want to move the restore into UpdateMenu, because that would affect every menu change, the pause state included. I'll also update the comment near the top of the file so it lists a restart as an exit that restores scaleTime. A test should go through fail, then restart, and check that Time.timeScale equals scaleTime once the menu is SelectPlane.